The action coalescer batches incoming actions and hands them to the dispatcher, but every flush passes the same ever-growing list, and that list is never emptied. Each dispatch therefore resends everything buffered so far, and the dispatcher's list keeps changing after it has been handed over. A burst that is still going when the delayed check runs is also never sent unless another action arrives. Concurrent callers can corrupt the batch state as well. Each flush should deliver exactly the actions received since the previous one, as a stable list, and a burst's tail should go out once input goes quiet.

Right now, appending an action does one of three things. It opens a batch when `_lastAppend` is empty. It dispatches when the coalesce or flush interval has elapsed. Otherwise it only buffers. Both dispatch paths call `_actionDispatcher(_buffer)` with the shared list itself, and nothing ever clears it. So the second flush contains the first flush's actions again, and whatever consumes the list sees it grow afterwards. The delayed path waits `FlushInterval` once, then checks whether input has been quiet for about `CoalesceInterval` (allowing `_coalesceTolerance`). If it has not, the path just clears `DelayTask` and gives up, leaving the tail in the buffer until some unrelated later call. That path also stamps `_lastFlush` with the `now` captured before the wait, which is stale. None of this state is guarded, and the delayed continuation can run on another thread while `Append` is executing.

I want a single place that does a flush. It should hand the dispatcher a fresh copy of `_buffer`, clear the buffer, reset `_lastAppend`, and set `_lastFlush`. I prefer a copy over passing the list and swapping in a new one, because that keeps `_buffer` a stable object to lock on. Both the immediate path and the delayed path call this helper, so the two can't drift apart again. The delayed path passes `DateTime.Now` instead of the stale captured time. I keep the existing null check on the dispatcher's result.

In the delayed path, I replace the one-shot check with a loop. After the first `FlushInterval` wait, it keeps waiting `CoalesceInterval` while input is still arriving. Once quiet, it flushes, but only if `_lastAppend` is still set. That guard matters because an `Append` that crossed an interval may already have flushed the batch in the meantime. The awaits cannot sit inside a `lock`, so I only lock the buffer mutation and the flush, and I leave `DelayTask` handling outside it. `DelayTask` is cleared after the loop, so no second delay chain starts while one is still waiting.

Tests should check these behaviours:
- A burst within the coalesce window produces one dispatch containing all of its actions.
- A later flush contains only the actions added after the previous one.
- A list already handed to the dispatcher does not change afterwards.
- A burst that is still active when the first delay ends is sent once input goes quiet, without any further `Append`.
- Concurrent appends lose nothing and deliver nothing twice.